When a motion sequence is built from the item list view, the speed, acceleration, deceleration, initial speed and end speed values end up in the wrong parameters, so moves run with the wrong profile. Each parameter should receive the value from its own column, so that what the user enters in the list is what the motion actually uses.

In this branch each list view item is turned into a motion step. After state and speedmode, which come from SubItems[3] and SubItems[4], the code reads SubItems[5] through [9] in order and passes them as speed, accel, decel, Initspd and Endspd. That order assumes the columns run speed, accel, decel, init, end. It looks like the list actually stores initial speed and end speed right after the speed mode, in columns 5 and 6, followed by speed, accel and decel in 7, 8 and 9. So every value lands one or more slots off. The clearest sign is that the initial speed gets passed as the running speed. I still need to check the column headers and the code that fills the list to confirm this layout.

The fix is to remap the indices so speed, accel and decel read 7, 8 and 9, and Initspd and Endspd read 5 and 6. I am not reordering the columns themselves, because other code that fills or reads the list probably depends on the current layout. Other branches of this switch may have the same indexing, so they need a look. A test should build a row with a different value in each column and check that each parameter gets its own value.